The generated ILRuntime binding for LongKaTable fails to bind its fields. They are instance fields, but the field lookup in Register only finds static members. The result is that the field accessors never work from hot-update scripts. Lookup needs to find these instance fields so the binding works.

Register builds one BindingFlags value for every GetField call. Today that value is Public, Static, NonPublic and DeclaredOnly. The comment above it already says these are instance fields. Because Instance is missing, GetField returns null for each one, and whatever accessor registration follows probably receives a null FieldInfo. The fix is to add BindingFlags.Instance to the shared flag. I keep Static because the same set is shared across lookups, and removing it could break any static member that depends on it. I am not creating a separate flag per field; that would be more churn in a generated file for no gain. I also update the comment so it matches the new flag set.

There is an edge case worth checking. With both Instance and Static set, a static field and an instance field with the same name cannot coexist in C#, so the lookup should not become ambiguous. The accessors still cast their object to LongKaTable, so passing any other object still throws InvalidCastException. A test should confirm that each GetField on LongKaTable returns non-null and that reading and writing through the binding round-trips a value.